Several screens in this form fail after ordinary use. Choosing a workshop a second time in comboBox8 raises an error while the machine list reloads. The same thing happens to the maintenance list when "Plánovaná údržba" is chosen again. When dataGridView3 is very short, for example when the window is shrunk, the computed rows-per-page can be zero or negative, and paging then breaks. After the filter reset, the highlighted-column marker keeps an old value. Both lists should reload cleanly every time, paging should always show at least one row, and a reset should fully clear the highlight state.

In comboBox8_SelectedValueChanged the handler calls comboBox6.Items.Clear() and then probably binds a DataTable of machines as the DataSource. The maintenance branch does the same with comboBox15. A WinForms ComboBox does not allow changes to Items while DataSource is set. So the first selection works and every later one throws. The fix is to set DataSource to null before Items.Clear() in both places. I could drop the Items.Clear() call, but setting the source to null is the smaller change and works whatever state the box is in. Another handler elsewhere also clears comboBox6 and needs the same null assignment.

The rows-per-page value for dataGridView3 comes from the grid height, minus the header height, the horizontal scrollbar height and 2, divided by 22. That division is integer division, so Math.Floor does nothing. When the grid is collapsed the result is 0 or negative. classSQL.intPocetNaStranu is probably used for a LIMIT clause or a page count, so a zero or negative value gives a bad query or a divide-by-zero. Wrapping the value in Math.Max(1, …) keeps the existing formula for normal sizes and puts a floor under it. dataGridView14 uses the same formula in another file and gets the same clamp.

The reset routine clears the back colour of column ZmatkovitostColorIndex whenever the index is not -1, but it never sets the index back to -1. A second reset, or a reset after the columns are rebuilt, would then touch a stale column, possibly the wrong one or one that no longer exists. Setting the index to -1 afterwards makes the guard mean what it says. A test should select two different workshops one after the other, select "Plánovaná údržba" twice, load the grid at a tiny height and check the page size is 1, and call reset twice without an exception.